The form code that fills the overlap text box with the overlap date range does not compile, because it reaches the text class `bnz` through a namespace path the project cannot resolve. It should build again and show the same overlap label and date range.

When `GetPrekryv` returns a start date other than `DateTime.MinValue`, the code builds `txtPrekryv.Text` from `frmRucne.strPrekryvDat`, the `bnz` separators `cyi` and `czc`, and both dates formatted with `bnz.cyk`. Each of those members is named through the full path `lornerex.Welmerio.Design.Text.bnz`. That path probably no longer resolves, which breaks the build. Another form used a similar qualifier, `Welmerio.Bussiness.bbConvert`, which that form now writes as `lornerex.bbConvert`. The member names are unclear, but the logic is fine. Only the way the class is reached is wrong.

I will refer to `bnz` by its short name. That way it binds to whatever `bnz` is visible from `lornerex.Welmerio.WELMERIO`. I still need to confirm that exactly one such class is visible and that it exposes `cyi`, `cyk` and `czc` with the same types. The output should not change. A test with a known overlap range should pin the text to the label, the separators and both dates in the `cyk` format. The `MinValue` branch stays as it is.